When a seikyu invoice layout uses the "report:name" form and is set to PDF output, the generated file name ends up in the wrong parameter: it overwrites a title field instead of the destination filename. The report is also run with an empty session id instead of the invoice's s_id, so the output file is not named after the invoice. Both forms should pass the output filename as the destination filename and use the invoice s_id as the session id. The existing web-report test should be updated to check this.

In reportSeikyu, the PDF branch writes strFilename into paramList[10]. That slot is dst_filename only in the plain form. In the "report:name" form the list is longer and index 10 is a koumoku field, so the filename overwrites it and the real destination slot stays empty. The session id passed to outputReport is paramList[0]. That holds s_id in the plain form but is an empty string in the named form. The current test pins the wrong behaviour: it expects g=Inv2_nm.xlsx for the RW8D request.

The fix is to write the filename to the last slot of paramList rather than adding a special case for the named form, because in both layouts dst_filename is the final entry. For the session id, I read s_id from paramMap through getReportParamValue instead of relying on paramList[0], which means different things in the two forms. The same method also lets one layout with koumoku10 turn off preview for every layout after it, and skips disposing printform when the print dialog is cancelled. I'm fixing those as well, but this test doesn't cover them.

For the test, I extend the RW8D web report with &h=%6% mapped to slot 17. The request should then show g= empty and h=Inv2_nm.xlsx. I also check that RW8D_88.pdf appears in the temp path, with outputPath set to empty. That check shows the session id 88 now reaches the output naming. I delete that file before the call so an earlier run can't make the check pass.